The progress bar painting code is hard to follow because several local variables have misleading names. One holds a saved rounded-clip counter but is named as if it were a corner radius. The rectangle cut out of the block region is called "black", although it marks the gaps between blocks and the unfilled tail. The rectangle for the marquee segment has a throwaway "temp" name. Anyone changing clipping or block layout can easily misread what these values mean. The names should describe what each value holds, and painting behaviour must stay exactly the same.

In the paint routine, `cornerRadiusForNextOffset` starts out equal to `oldClipCnt`. In the continuous/blocks path and in the marquee path, after `m_progressFill.SetClip` is called and `e.SetClip(newClip)` runs if it returned a region, it is overwritten with `e.RoundClipCounter` whether or not a region came back. The comment there says the counter is recorded so it can be decremented exactly once on exit. At the end, the routine disposes the new region, restores `oldClip`, and decrements `e.RoundClipCounter` only if `oldClipCnt` differs from the recorded value. So the variable is a clip counter snapshot and has nothing to do with a corner radius. Its name sits right next to the real `progressCornerRadius`, which makes it especially easy to confuse.

I'm renaming it to `newClipCnt`, which pairs naturally with `oldClipCnt` and makes the exit condition read the way it works: if the counter changed while we installed a rounded clip, undo one step. I considered restructuring instead, for example storing a boolean "clip was pushed". I'm rejecting that because the comparison against the recorded counter is the existing contract with `RoundClipCounter`, and I want zero behavioural change here. `newClipCnt` doesn't collide with `newClip`, the region wrapper already in scope. Both names are locals, so the compiler will catch any missed occurrence.

In `DoDrawBlocks`, `blackBlock` is a rectangle created with the `BlockSpace` thickness and repeatedly passed to `_blocksRegion.Exclude`. It is used in several places. In the right-to-left case it first removes the partial leading piece (`preWidth`), then the gap after `preOffset`. In the main loop it removes each gap after a block of `BlockWidth`, as long as the block still fits before `clipRight` or `clipBottom`. Finally, if `clipRight > offset` (or `clipBottom > offset` vertically), it removes the remainder, which the nearby comment describes as staying unfilled. None of this is about colour; the rectangle always describes space that must not be filled. So `gapRect` is the honest name, and I'll apply it in both the horizontal and vertical branches, each of which declares its own local.

In the marquee drawing, when `_marqueePosition + marqueeSize` is less than `containerSize`, a single rectangle at `clientRect.Left + xpos`, `clientRect.Top + ypos` is built. It is passed to either `DoDrawContinuous` or `DoDrawBlocks`, depending on `_barStyle`. It is the marquee segment's bounds, so `marqueeRect` fits. I'll leave the wrap-around `else` branch alone unless it has a similarly vague name that needs a look on its own.

Edge cases are purely mechanical. Every read and write of each old name has to be replaced, including the width/height resets to `BlockSpace` after the `preWidth` exclusion. Otherwise an assignment could silently go to the wrong rectangle. Since all three are method locals, nothing outside this file should reference them, and no public surface changes.

For verification, existing rendering behaviour should be unchanged. A test worth pinning down checks that `e.RoundClipCounter` is the same before and after painting. It should cover a rounded background with both a block style and a marquee style, in left-to-right and right-to-left, horizontal and vertical. If image-comparison tests exist for the block layout, they should pass unchanged, which confirms the gap exclusions still land in the same places.